Two error-code checks in the control's request-failure handling compare against bare negative integers. A reader cannot tell which SBIL error each number means. Both checks should state the error they mean, as names from the bridge's error-code definitions, so the code is readable and stays correct if those definitions are used as the source of truth.

Right now the open-failure path checks whether the SBILRequestError's ErrorCode equals -1842020350. Only that code raises RaisePasswordIncorrect, and every other failure is reported as a connection error. A later switch on the error code has a case for -1842020333 that calls StopStream and then RaiseStreamBusy. Both numbers are magic literals. The bridge's SBILErrorCode enum probably defines these values as SbFwAuthFail and SbFwStrmNotAvailable, and I want to confirm that before casting to int in both spots. Behaviour should not change at all.

The same switch also has a -1842020351 case that only breaks. I'm leaving it alone because I haven't confirmed which enum member matches it. A test should pin down two things: the auth-fail code still raises PasswordIncorrect and not the connection-error event, and the stream-not-available code still stops the stream and raises StreamBusy.